The fluent builder on DynamicViewDefinition has a misspelled method, WitthSqlSelect, with a doubled "t". Every dialog that sets its select statement has to repeat the typo, and it invites mistakes and confusion when someone writes new code. Rename it to WithSqlSelect so it matches the other With… methods, and update every caller so the project still builds and the dialogs behave as before.

DynamicViewDefinition exposes WitthSqlSelect(string sql, params object[] args). It stores the SQL in SqlSelect and the args in SqlSelectArgs, falling back to an empty array. The name is simply a typo. Its siblings are WithOnSave and the other With… builders, so the odd spelling stands out at every call site. In this file, two dialogs use it. One is the "UpdateTrangThaiCT" status update, which selects from S04T_HOADONBAN_INFO by a quoted ID1. The other is the "S04F_BK_HoaDonBanSi.gBulkUpdate" bulk invoice-number update, which uses S00F_XuLyCatChuoi over ID1List. Both pass a single SQL string with no extra args.

I'm doing a straight rename, not adding a correctly spelled overload that forwards to the old one. That would leave two names for the same thing. Since every caller is inside this solution, there is no external compatibility to preserve. The catch is that every call site must change together, or the build breaks. That includes the ones passing parameter triples such as "@ID1", SqlDbType.NVarChar, ctx.ID1. Other modules probably still reference the old name too, so I'll search the whole solution for "WitthSqlSelect" and confirm nothing remains. Behaviour doesn't change: the signature and body stay the same. A successful compile is the main check. A quick test could build one of these definitions and assert that SqlSelect and SqlSelectArgs are set as before.